The print handler on the visitors report screen builds its report in a local variable named `xrlUnidades`, a name that suggests a units report and looks like a leftover from another screen. Anyone reading it is misled about what the report contains. The local should be named for the visitors grid it prints. Printing and preview behaviour must stay exactly as it is.

In `btnImprimir_Click`, the code builds an `xrlGenerico`. Its title is the form's `Text`, followed by two spaces and the report header from `_negocios.ParametroDTO.CabecalhoRelatorio`, or an empty string when that is null or empty. Its footer is `RodapeRelatorio`, with the same fallback. The code then adds a `WinControlContainer` wrapping `gcVisitantes` to the report's `Detail`, and opens a `ReportPrintTool` on it to call `ShowPreviewDialog`. The logic is sound. The only problem is that the local is called `xrlUnidades` while the grid is about visitors. I will rename it to `xrlVisitantes` at its declaration and at its two uses: the `Detail.Controls.Add` call and the `ReportPrintTool` constructor.

I am keeping this to a pure rename. Wrapping the report in a `using`, as a sibling vehicles report does, would be a behavioural change and belongs in a separate piece of work. Other files in the project are getting similar local renames at the same time, each independent of this one. The rename cannot change behaviour, so no new test is needed. A compile check, plus one manual preview showing the visitors grid with the same header and footer, is enough.